The confirmation data object for the equipment gem tip has its success callback field misspelled as "OnComfirmSuccess". Anyone wiring up the dialog has to use the misspelled name. It is easy to get wrong when searching the code, and it looks sloppy next to the correctly spelled names around it. Please rename the field to the correct spelling across the project. Gem level-up, mosaic, composite and take-off must still run the caller's callback on success, and the data object's OnDestroy must still clear the callback.

TipEquipStoneConfirmVo exposes a public System.Action named OnComfirmSuccess. TipEquipStoneConfirmController reads it in four server-response delegates: Gem.Lvup, Gem.Mosaic, Gem.Composite (the type 0 branch) and Gem.TakeOff. Each delegate null-checks the field, invokes it, and then closes "tipEquipStoneConfirm". OnDestroy on the data object sets the field to null. The only problem is the misspelling in a public name that callers outside this file assign to.

I'll rename the field to OnConfirmSuccess and update every reference in place. The null-check-then-invoke pattern and the CloseUI call after it stay exactly as they are. I could tidy the pattern into a null-conditional invoke, but that mixes a behavioural-looking edit into a rename, so I'm leaving it alone. I'm also not keeping an alias under the old name. A second public field would just be a separate callback that the controller never calls. A forwarding property might be worth it if outside code depends on the old name, but this is one project with all its callers available, so a clean rename is simpler.

Because the field is public, every place that builds a TipEquipStoneConfirmVo and assigns the old name will stop compiling. Those callers are probably in the equipment and gem panels, and each one needs the new name. The compiler will flag any I miss in C#. The risk is anything that reaches the member by string: reflection, serialized data, or scripting bindings. I still need to search for the literal "OnComfirmSuccess" outside C# code. A useful test, or a quick manual check, opens the confirm tip for each of the four gem operations with a callback set. It should confirm the callback fires once on a successful response and the tip closes. It should also confirm that OnDestroy leaves the field null.